Uploading bulk expenses fails on any row whose main or sub category is not already set up for the company: the whole row is rejected with "Category not found." Users importing expenses from spreadsheets often use categories they have not created by hand yet, so they have to stop, add each category in the app, and upload again. Instead, a missing main or sub category named in the sheet should be added for this company during the upload, and the expense recorded under it. A row with a blank main or sub category should still be refused.

Right now the row handler in CreateBulkExpenses resolves the category with one query. It joins SubCategory to MainCategory, keeps both to Company_ID through Sub_ID and Main_ID, and compares the trimmed, lower-cased names from columns 3 and 4. If nothing comes back it throws "Category not found." A single lookup like that can only succeed when the pair already exists, so it cannot tell which part is missing, and that is exactly what I need to know before I can create it.

I'll split it into two steps. First I look for the main category by company and trimmed, lower-cased name. If it isn't there, I insert it with the trimmed name as typed and read its ID back with last_insert_rowid() on the same connection c. Then I look for the sub category by company, that main ID and the name. If it's missing, I insert it under the main and read its ID back the same way. Matching stays case-insensitive, so "Travel" and " travel " resolve to the same row, and a later row in the same upload reuses anything an earlier row created. A sub category with the same name under a different main does not count and gets its own row. Blank category names need a guard before any of this; otherwise an empty category would be inserted. So I keep the existing message for that case. The class summary also needs a sentence saying that missing categories are added.

A test should cover four cases. Unknown main and sub names produce exactly one new row of each, linked to each other. A second row that differs only in case or surrounding spaces adds nothing new. An existing sub name under another main gets a new sub under this row's main. A blank column 3 or 4 still throws "Category not found."